Issue 9 lists several problems that no test covers yet. One is that score counters should show no markers before the first tally. Others involve the pause menu after a respawn, a new game started during a score tally, knockdown recovery and beheaded bodies. Each needs a regression test, and several of these tests need to kill a fighter outright.

RoundTests has a private static Kill(int player) helper. It takes HeroController.heroes[player] and deals it a DamageObject of 4 damage with a strong knock vector. The new pause-menu tests, which derive from GameTest, also have to kill player 1 to force a respawn and to run out a game's stages. I would rather not copy the helper into PauseMenuTests. I am moving it into the GameTest base as a protected static method, so RoundTests keeps calling it unchanged and other test classes can reach it. Its behaviour stays exactly the same.

In RoundTests I also add a check for issue 9 item 3. It loads KombatNewForest, runs one frame, reads UIController's private _scoreCounters through the Field reflection helper, and asserts that every counter's Markers list is empty. It must run before any kill or tally. Otherwise earlier scores, or a marker left over from a previous state, would hide the bug.